The editor's public API exposes internal rendering details: the object placeholder character, the selection visual, the text container visual and the caret. Outside code can reach and change these. The public surface should shrink to what consumers actually need, so the internals can change without breaking callers.

Right now this visual class publishes ObjectPlaceholder (the '\uFFFC' character that formulas and tables take up in the text), plus SelectionVisual, TextVisual and Caret, all as public members. The three properties' setters are already private, but any consumer can still read them and reach into the visual tree or the caret's blink state. They are plumbing between the editor's own visuals. They are not part of the contract. I'll make them internal so code in the same assembly keeps working and external callers lose access.

Caret's type, EditorCaret, is public too. Leaving it public would still hand out a type that is really an implementation detail, so I'll make it internal as well. Other types probably need the same treatment. EditorInnerVisual is one, because it appears in SelectionVisual's signature, and I still need to check its accessibility and any other files that use these members. The risk is external code or tests in a separate assembly that touch these members. Those uses either have to go or need InternalsVisibleTo. A compile of the dependent projects is the real check.